Fault reading has several faults. A device's read is marked complete after one fault packet fewer than the configured sample count. With the default of 3 it stops after two. High engine-speed readings can come out as negative RPM. After a reset, faults and lamp states from the previous session carry over into the next read. The completeness check can also read device statuses while packet handlers on other threads are changing them. Reads should gather the full sample count, report correct speeds, start clean after a reset, and give a consistent completion answer.

The completion loop holds deviceFaultReadStatusLock while it scans deviceFaultReadStatus and looks for any device still Requested. The fault and detection handlers change those statuses under packetReceivedLock, not under that lock. So the scan can run while a handler writes to the dictionary, which risks a bad read or an enumeration failure. I will take packetReceivedLock inside the existing lock for the scan instead of swapping one lock for the other, since deviceFaultReadStatusLock probably guards other users too. The nesting order is status lock, then packet lock. I still need to check that no handler takes deviceFaultReadStatusLock while it holds packetReceivedLock, because that would deadlock.

In the fault packet handler, the per-device fault counter is compared with maxSamples - 1. The existing comment admits this means the second packet with the default of 3. The fix is to compare against maxSamples so the third packet marks the device Complete, and to update the comment to match. Timed-out devices still count as done, and that part stays unchanged.

For engine speed, the masked value is cast to short before it is scaled by rpmBitResolutionEngineSpeed. Any masked value with bit 15 set therefore becomes negative, and so does the stored rpm. The raw field is unsigned, so casting to ushort gives the right magnitude without changing the masking.

The reset routine clears faultSystem, faultsReceived, engineSpeed, vehicleSpeed and deviceFaultReadStatus, but it leaves faultsCache and lampsCache as they are. CacheFaults then merges new packets into stale entries from the previous session. Both caches need clearing alongside the rest.

Tests should cover four things:
- With maxSamples at 3, a device stays Requested after two fault packets and becomes Complete on the third.
- A raw speed value with the high bit set gives a positive RPM.
- After a reset, the next read reports no faults or lamps from before.
- The completion check runs concurrently with the handlers without throwing.